The game loading scene still hands off to the game and the lobby through the JALNEDOR scene loader, while the login, lobby loading and lobby scenes now run on the Caltador scene flow. Both exits should go through the same loader so parameters arrive the same way. Slot id 1000 also needs a description entry, even if empty.

Today this loading scene finishes by calling JALNEDOR.Scene.Load, once for the game scene (with model, enter response, start bet response and lobby slot info, in that order) and once for the lobby loading scene with an empty parameter array. The new LoginScene, LobbyLoadingScene and LobbyScene all derive from a Scene class in Caltador.Scene and load through its Load. Leaving this scene on the JALNEDOR loader would split navigation across two systems. So I switch both calls to Scene.Load. Inside the Caltador.Scene namespace that name should resolve to the Caltador class, which I still need to confirm. I keep the arguments and their order exactly as they are, because the game scene reads its parameters by position. The lobby loading path still passes an empty array, which LobbyLoadingScene does not rely on.

The description table maps slot ids to the help text shown while loading, and ends at 33. A slot with id 1000 probably now reaches this scene, and a lookup for a missing key would likely fail or need special handling. I add 1000 with an empty string, like 33. A test should load slot 1000 without error and check that the game scene still gets its four parameters in order.